Launching the new game's washed-up boat from the sandbank is unreliable. A push from the sand can slew the hull around, or the interaction can probably land on the mast instead of the hull. Two pushes from the sand should send it cleanly into the sea, floating upright with its sail still down.

Today the boat starts at x -35.5 with its far side over the bank's sea edge. Its Rigidbody has an angularDrag of 2, and the mast's reach box is 4 tall, centred 2.5 up. An off-centre push therefore probably spins the hull more than it slides it. The tall mast reach also probably catches Interact presses that are meant for the hull, which would raise the sail instead of pushing. I am moving BoatStart to x -36 so the hull's middle sits on the sea edge, and raising angularDrag to 10 so pushes mostly translate the boat. I am also shrinking the mast reach to 3 and centring it at 3 so it sits higher and clear of the hull.

The test needs to match a realistic approach. The player steps right before the first push, then after following the boat steps back left, in line with the mast, and pushes at the hull's middle. The test should pin down that the sail is not raised, and that the boat ends near the water line and upright.